The test harness's Game always begins in a fresh, throwaway home directory, so a test cannot restart the game on the save and preferences an earlier run left behind. We need a way to start again on that state, so tests can prove that a save made on quit or pause loads correctly at the next start.

Right now the Game constructor builds a new temp path under "farm-tests" with a fresh Guid. It points XDG_CONFIG_HOME at that path, takes SaveDirectory from Application.persistentDataPath, and applies any prepareSave SQL. The home path is a local variable, so it is gone once the constructor returns. A second Game can never land on the same directory, which means a "save, quit, start again" test cannot be written.

I'll store home in a readonly field. The body moves into a private constructor that takes a home and prepareSave. The public params constructor keeps its behaviour by passing a new temp path. A new public constructor that takes the previous Game reuses its home with no prepare statements, because preparing would change the save we want to check. The save-and-reload test should quit, construct from the old game, and check that Gold and the placed shelter come back.